The in-game GUI script is hard to read. Many conditions are written as negated comparisons, such as "not (x >= 0)" in place of "x < 0". There are pointless local aliases, like a copy of `this` used to call its own methods, and single-letter temporaries such as `a` and `b`. There is also a redundant cast when submitting the high score. This makes the energy colouring, blink timing, calibration window and star-rating thresholds harder to check and maintain. I want the script tidied into plain, direct expressions with meaningful names, and the game's behaviour left exactly as it is.

In `OnGUI`, the script stores `this` in a local `gui` and calls `Win`, `Lose`, `PauseMenu`, `InGameMenu`, `GameStart` and `CountDown` through it. Nothing rebinds that local, so every call goes to the same instance. Calling the methods directly reads more naturally and changes nothing. In `Energy`, `Global.speed` and `Global.distance` are first copied into `a` and `b`, then divided. Dividing the globals directly keeps the same integer division and the same `Mathf.Abs` call.

Most of the work is in the negated comparisons, and each one has to be rewritten exactly. For the HUD colour, `!(d >= 0)` becomes `d < 0`. The yellow test `!(d <= 2) && !(d > 4)` becomes `d > 2 && d <= 4`, and the green test `!(d < 5)` becomes `d >= 5`, where `d` is `Control1.energy - Global.energyNeeded`. The blink check `!(t % 0.5 <= 0) && !(t % 0.5 >= 0.25)` becomes `t % 0.5 > 0 && t % 0.5 < 0.25`. The start gate becomes `timeSinceLevelLoad >= 3`, and the `Calibrate` window becomes `> 2.8f && <= 3`. I only flip operators and never move a bound, so every threshold stays the same.

The one place where negation and direct comparison could differ is NaN: "not (x >= y)" is true for NaN, while "x < y" is false. `Time.timeSinceLevelLoad` is a finite float. `Global.energyNeeded` comes from an integer division passed through `Mathf.Abs`, so it is probably an int. The star thresholds multiply a score by `0.8f`, which gives an ordinary finite float. I don't see a realistic path to NaN here. I will still check the declared type of `Control1.energy` to be sure that subtraction cannot produce a non-finite value.

In `CheckStars`, `a` is really the full-marks score for the current speed tier, so I rename it `maxScore`. The middle band `score < a && !(score < a * 0.8f)` becomes `score < maxScore && score >= maxScore * 0.8f`. The last band `!(score >= a * 0.8f)` becomes `score < maxScore * 0.8f`. When the speed matches none of the three tiers, `maxScore` stays 0, the same as `a` did before, so the first branch behaves identically.

The `(long)` cast on `Global.highScore` in the `OpenFeint.SubmitHighScore` call can go only if the implicit conversion still selects the same overload. If `highScore` is an int, widening to long is implicit and gives the same result. If it is a float or double, dropping the cast would fail to compile or change which overload is picked. I need to confirm its declaration before removing the cast. I'm leaving `this.LevelTable()` alone because it is already a direct call and harmless. No other file needs to change, since nothing public is renamed and only locals change.

Nothing visible should change, so any test should pin the boundaries rather than new behaviour. For the HUD colour, I would check energy margins of -1, 0, 2, 3, 4 and 5 and confirm each maps to the same colour as before. For stars, I would check scores just below, at, and just above `maxScore * 0.8f` and `maxScore` for each speed tier. For timing, I would check the calibration window at 2.8 and 3 seconds and the blink phase at 0 and 0.25. Since this code lives in `OnGUI`, those checks are probably easiest to do by calling the methods in play mode with controlled globals, or by comparing on-screen results before and after.